Several admin test classes each hand-build the same render tree (popover provider, dialog provider, then the page) so they can keep the host component that shows dialogs and popovers. AdminFixture.RenderPage already builds this tree but throws the host away. Tests should get the host from the shared helper, so the provider setup lives in one place.

Today AdminFixture.RenderPage renders MudPopoverProvider, MudDialogProvider and the page, then returns only the page component. Tests that need to see a dialog, or the choices of a select inside one, need the host, so each copies the render tree. In AdminTests the settings test builds it inline with no parameters. ClassesTests and ProductsTests each have a local Render helper that also forwards attributes. The three copies can drift apart from the fixture.

I am adding a RenderPage overload with an out host parameter and making the existing overload call it with a discard, so there is still one builder. I am keeping the local helpers in ClassesTests and ProductsTests as thin wrappers so their call sites do not change. ProductsTests casts the root to its Page type, so I need to check that its out parameter type still fits what the fixture returns. In AdminTests the call is a single line that keeps host. The settings test should still open the dialog and find its table through host.